The plug-in UI still compiles against the old shared-models package, but the host now defines the clear-video-disks operations, the events and the exceptions in the Truck configuration plug-in contract. The enum members there have different names, so this code no longer matches what the host sends. The UI needs to use the contract's types so that each pending clear operation still shows the right warning, and "no pending operation" still hides it. The view also needs a way to subscribe to the plug-in's own events (basic view, advanced view, configuration changed) through the object it is bound to.

SetPendingClearVideoDisksWarning sets IsClearVideoDisksPlanned to true first. It clears the flag only for the no-pending-operation case, and for each known operation it sets ClearVideoDisksWarningText to a message such as "Clear record trains will be performed at next start". The enum comes from TORBETOR.Controls.SharedModels, with members NoPendingOperation, ClearEverything, ClearRecords, ClearIntra and ClearLongGop. The host contract under Truck.Configuration.Plugin.Events spells these differently. The code behind, which builds the clearrequest status value, already compares against None, so the two pieces of code disagree on which enum they use. I am switching the using directive to the contract namespace and renaming every case label.

Most of the new names map one to one: Unknown is the no-pending state, and then ClearRecordTrains, ClearIntraClips and ClearLongGOPClips. Infrastructure is the unclear one. It takes the place of ClearEverything and keeps the "Clear video disks" text. That mapping needs a check against the contract's documentation. I also reword the comment so it says the flag is cleared for Unknown. The messages themselves stay as they are. The code behind has to follow the same renaming. Its clearrequest parameter should compare against Unknown. The application-state checks move to NoApplicationRunning and Mulboot in place of NONE, Restarting and Incompatible. The exceptions should come from Truck.Configuration.IPlugin through aliases, so they do not clash with the old controls namespace. Leftover usings for the logging and model namespaces can go.

For the events, the view model could keep its own handlers, subscribe to _plugin and re-raise each event. That is extra state, and it is one more subscription to tear down. Instead I give SwitchedToBasicView, SwitchedToAdvancedView and ConfigurationChanged custom add and remove accessors that forward straight to _plugin. A handler the view registers is then held by the plug-in itself, and removing it works the same way. This assumes _plugin is assigned before any view subscribes, which is probably done in the constructor but still needs a look.

Tests should cover each operation value: Unknown leaves IsClearVideoDisksPlanned false, and each of the other four sets it with the matching text. The clearrequest parameter should report "False" only for Unknown. A handler added through the view model should fire when the plug-in raises the event, and should stop firing once it is removed.